The lazy media-player getter checks twice in a row whether the VideoPlayer field is null, so the find, create and configure steps sit one level deeper than they need to. That makes the getter harder to read and review. It should be simplified without changing what it does.

Right now the getter tests `_mediaPlayer == null`, then tests the same condition again straight away with nothing in between. The inner test can never be false, so it adds nothing. Inside it, the getter looks for a VideoPlayer with `GetComponentInChildren`, adds one with `AddComponent` if none is found, and then copies `_autoPlay` and `_loop` into `playOnAwake` and `isLooping`. I drop the inner test and keep everything else at a single level. The lookup runs first, the add runs only if the lookup returned null, and the auto values are applied whether the player was found or created.

I'm not changing behaviour. A found player and a newly added player both still get configured. Once the field is set, later accesses return it without running the lookup or the configuration again. A test should check three things: a child VideoPlayer is reused and picks up the auto-play and loop flags, an object with no player gets a new one configured the same way, and repeated access returns the same instance.